The TOdetailCTRL transfer-order detail control starts with a long block of using directives, and many of them bring in namespaces the file never uses. These include grid, service, security, query, workflow, order and designer namespaces. The same clutter shows up in several other WinForms and WPF client files, such as the gross-to-net, issues and tracking screens. It hides which dependencies are real, adds IDE noise, and makes later refactoring harder. Only the imports these files actually need should remain, and behaviour must not change.

In TOdetailCTRL the using block pulls in namespaces that nothing in the class body seems to reference. Among them are welvolor.dalnetix.Client.Win.Base.Grids, the dalnetix.Client.Win.Services transfer-order service namespaces, TelsaVio.Core.Values.Security, the UltraWinMaskedEdit prompt namespace, Welvolor.Dalnetix.Common.Queries, Common.Service.Contract.Entities, and several Core.Values namespaces for distributor orders, transfer orders, orders, workflow and stock buyers. UltraWinEditors.Design is also there. These are probably leftovers from earlier edits. I plan to drop just those directives and keep everything else, including the aliases for TransferOrder and TransferOrderDistribution and the UltraWinSchedule import, which I assume are still used. The other client files get the same treatment, one file at a time.

I'll let the compiler and IDE's unused-import analysis decide what goes, instead of guessing by name. With partial classes that's important, because the designer half can rely on an import that the code half looks like it doesn't need. An extension method can also pull in a namespace without any type from it appearing in the code. Dropping its import moves the problem to compile time, so a clean build is the real test, and I don't need new tests. Deleting an import can also change which type a short name resolves to when two namespaces define the same name. The aliases already handle TransferOrder, so I still need to check whether anything else was resolving through one of these namespaces. Once that's done, I can also see whether any project references became unnecessary.